SpaceJourney has a way to lose that no test pins down: an astronaut ejected from its orbit in a direction that misses every planet should fly out of view and end the game. Today only the black-hole loss is covered. I want a test showing that leaving the view stops the game, scores nothing and happens well before the clock runs out. The setup every SpaceJourney test needs (station open, astronaut in the first orbit) should be shared rather than copied, so further scenarios stay short.

The one SpaceJourney test builds its scene inline. It plays the minigame, wires up the player, input and orbit colliders through `Space`, waits 150 frames for the station to open, clicks, and flies the astronaut into the first orbit, which scores nothing. A second scenario needs exactly that start. I'll lift it into a static helper that returns the game and hands back the player, input and orbits through out parameters. The lambda passed to `MinigameScene.Play` can't assign out parameters directly, so it fills ordinary locals and the helper copies them into the outs at the end. The existing test then opens with a single call and otherwise stays as it is.

For the new scenario I click right after reaching the first orbit. That ejects the astronaut along the orbit, straight down and away from the planets. I don't want to depend on the host integrating the astronaut's body over many frames, so I move its transform by the Rigidbody2D velocity times two, roughly where two seconds of flight would put it, and run one `Host.Frame`. This relies on the eject having actually set a velocity. If it hasn't, the astronaut stays put and the test fails, which is the right outcome.

Whatever notices that the astronaut has left the view has to react within that single frame in the test host. The host doesn't render, so detection that waits on renderer visibility callbacks would probably never fire here. The related host changes elsewhere (PM no longer being sent OnBecameVisible, BR boats expected to sail out of view) suggest the games now decide this from position, but I still need to check how SpaceJourney does it.

The test should pin down three things. `game.isRunning` is false straight after that frame. The summary score is 0, since the only orbit reached scores nothing. `RemainingTime` is above 50, which separates a loss from a timeout. As in the existing test, `Host.Errors` must also be empty.